The application project fails to build because the Excel export handlers for SMS templates and user tasks call the repository's GetAllAsync with a named argument it does not accept. Both exports must build again and still return every matching row, not one page.

Today GetExcelSmsTemplateQueryHandler calls SmsTemplateRepository.GetAllAsync(request.Filter, request.Sort, disablePaging: -1). The repository method probably no longer has a parameter called disablePaging; its paging argument is likely pageNo, where -1 means fetch everything. So the named argument fails to compile. The same mismatch is in the user-task export handler. I'll keep a named argument and switch it to pageNo: -1 rather than pass the value by position. A positional value could silently land on the wrong parameter if the signature's order differs. I'll also update the comment so it names pageNo.

Other build errors need the same sort of fix. Some partial KeyValue handlers declare _unitOfWorkContext twice and lack the MediatR using. The Create(request.DatabaseName, loadSetting: true) calls probably also use a parameter name that does not exist. I still need to check that the repository really treats pageNo -1 as "no paging". A test should export more rows than one page and confirm that all matching rows end up in the file.